The log viewer window now has text filters, priority checkboxes and sortable columns, and its tests need to drive and check them. The test helpers can only find the first control of a given type. They cannot pick one button or checkbox by its label. They also cannot read back what the virtual list is currently showing. Tests need both so they can verify filtering and sorting end to end.

Right now the shared test helper `Find<T>` walks the control tree and returns the first control that is a `T`. That is fine for finding the one `ListView`. It is useless once the form has several buttons ("Include", "Exclude", "Remove") and several priority checkboxes ("Errors", "Trace", …). I'll add an optional `text` argument that defaults to null, so existing callers behave the same. A candidate that is a `T` but has the wrong text must not stop the search. The search should keep descending into that control's children rather than return null, which matters because a panel can be a match by type while its children hold the real target.

For the list, the form uses a virtual list, so I read rows by index up to `VirtualListSize` and take one subitem column. The form filters and sorts in the background, so `WaitForRows` polls through the existing `WaitFor` until the joined column matches the expected order. Tests can then assert the exact row order after each filter, priority toggle or column sort.